The scene-level test suite has no coverage of the loading path between scenes. The loading scene should load the first game scene. A GotoGameLevel with no target should then load the next scene in build order, and one that names a scene should load that scene. Throughout, the persistent loading screen should show, fade and spin while loading, then hide once the new scene is in. The same screen object should be reused across loads, and nothing should throw. This flow breaks easily and should be pinned by a test that runs it end to end.

The test class already drives real scene sequences through the SceneRun harness. The nearby test loads scenes, advances frames and checks which ground objects exist, for example that "Cinematic" is gone and "HubGround" is present. Nothing exercises the loading screen. That covers LoadingSceneController loading build index 1, GotoGameLevel moving on to the next scene, and the UiLoadingScreen that is kept across scene loads. I want one scenario that covers both the J5 and J3 paths, and I can do it with a test alone, no production code change.

I build it in the harness and do not unit-test UiLoadingScreen by itself, because what matters is how the pieces interact. The screen has to survive scene unloads. GotoGameLevel has to work out "next in build order" through GameScenesInterface when _nextLevelToLoad is empty, and go through GameHook when it names a scene. Only a multi-scene run with a declared build list ('Loading', 'Level', 'Next', 'Last') shows all of that. The loading scene holds LevelSettings, the LoadingSceneController and a LoadScreen object. That object carries UiLoadingScreen with _isInstance set and its fade, picture and spinner images wired to child Image components, and the spinner child gets a RectTransform. I also give intro and outro fade durations of 0.5. A 'Setup' prefab provides GameConfiguration, a NormalModeController with id 'normal' and a UIInputManager. Startup probably resolves these, but I should check that this is the minimal set it needs. Each game scene repeats the LevelSettings and GameHook setup and adds a uniquely named ground object, so I can tell which scene is loaded.

I check the sequence at fixed frame points. After the first 5 frames, LevelGround exists and the screen is active. 20 frames later the fade overlay's alpha sits between 0.1 and 0.5, so it is partway through the fade and not snapped to either end. The spinner's z rotation is non-zero, and NextGround is not loaded yet. Another 50 frames on, NextGround exists, LevelGround is gone and the screen is inactive. This proves the no-name GotoGameLevel advanced by build order and the screen hid once the load finished. After 150 more frames, LastGround exists, which shows the named path through GameHook worked. Find("LoadScreen") also returns the same GameObject as before, so the kept instance was reused and not duplicated or rebuilt. Last, I assert nothing was logged with "[Exception]", since a missing service or bad reference during a load would otherwise only show up in the log.

The edge cases I care about are the empty versus named target on GotoGameLevel, the screen outliving the loading scene, and the timing window. The alpha range is deliberately wide so the check does not depend on exact frame timing but still catches a fade that never starts or finishes at once. Asserting NextGround is absent at the midpoint makes sure the screen is actually visible during a load and not only after it.

The only other edit to the file is importing UnityEngine.UI, because I fetch the fade overlay as an Image through SceneRun.Get<Image> to read its color.

If the test exposes a problem in the existing flow, that is a real bug to fix separately. The test itself should stay as a description of the wanted behaviour.